Two enemy AI command conditions give wrong answers. The knock-back check only looks at the first active skill it can evaluate, so an actor whose knock-back skill is not first in its list is treated as having none. The three "immune skill set" conditions (Any, All and the attack-target variant) test for bad-status skills instead of immune skills. Enemies therefore choose actions against the wrong targets. Both checks should report what their names promise.

Right now `SettedKnockBackSkill` loops over `target.status.activeSkills` and gets the `SkillBase` component. Inside the first iteration where it reaches the param lookup, it returns the result of masking `conditionsBit` with the `KnockBack` bit. The existing comment even notes that only the first skill decides. So any later skill that does carry knock-back is never looked at. I want the method to return true as soon as any skill has the bit, keep looping otherwise, and fall back to the final `return false`. I keep the bit test itself as it is, and the note about enum values of 32 or more still applies. I also replace the misleading comment with one that describes the "any" behaviour. `GetComponent<SkillBase>()` is still called on every iteration. Hoisting it would be tidier, but this fix does not need it.

The immune region is a copy-paste slip. `SettedImmuneSkillAny`, `SettedImmuneSkillAll` and `SettedImmuneSkillAT` all delegate to `SettedBadStatusSkill`. They should call the immune-skill predicate, `SettedImmuneSkill`, which probably already sits next to the bad-status one in this class. I'll confirm that it exists and tests the right condition. Any AI data that came to rely on the swapped behaviour still needs a look. Tests should cover three things. An actor with a non-knock-back skill first and a knock-back skill second must give true. An actor with only a bad-status skill must fail the immune conditions. An actor with only an immune skill must pass the Any, All and AT variants.